The data-access read and mark-consumed methods for customer responses swallow every exception. A database failure looks the same as "no rows", and a failed mark-consumed goes unnoticed. Callers need these errors surfaced so they can react instead of silently losing or repeating work.

Today GetZCustomerRespList and SetDataConsumed in this class wrap their work in a catch (Exception) with an empty body. When opening, querying or mapping fails, the list method returns null, which the summary already admits is indistinguishable from having no unconsumed rows. The mark method simply returns with nothing committed. The sibling classes for orders, runs, customers and despools have the same empty catches, and I am fixing them all the same way so callers see consistent behaviour.

I could delete the try/catch outright, but the finally block still does cleanup, so I keep the structure and put a bare throw in each catch. A bare throw keeps the original stack trace. I also rewrite both summaries so they no longer promise silent failure. Callers that rely on null or silence probably need a look to handle exceptions. A test should assert that a forced database error propagates from both methods and that nothing is committed in SetDataConsumed.